In CounterSlots, the local that holds the result of MayBillAt(clientVersion, ownerVersion) is named `behind`, but it means the opposite: when it is true, the client gets no BehindMessage. Code like `behind ? "" : BehindMessage` reads backwards and invites mistakes. Its name should match its meaning, and behaviour must stay exactly as it is.

Right now the slot-claiming path computes one boolean from MayBillAt and reuses it in several places. It sets MayBill on a renewed lease, it picks between an empty message and BehindMessage, and it is the last argument of SlotResult. The same applies on the path that creates a fresh slot. Every use treats true as "the client's version is acceptable", since true yields an empty message. So the name `behind` is simply inverted. Anyone reading `MayBill = behind` would reasonably conclude the logic is wrong when it isn't.

I could keep the name and negate the value, but then every consumer would need flipping, and any missed spot would change behaviour. Renaming to `upToDate` touches only the identifier and leaves every expression's truth value alone. It fits the other small readability renames going in alongside it, such as `m` to `parsed` and `ed` to `spec`. No test needs to change. The existing cases for a current client (empty message) and an older client (BehindMessage), on both renewal and new slots, should still pass unchanged, which is what confirms the rename is behaviour-neutral.